In the setup business-logic layer, calls to the off-days data object go through explicit `as ICRUDOperations` casts even though the object already offers those methods. The same cast noise appears across sibling classes. These casts should go, so the code reads plainly and the compiler checks interface use instead of a runtime cast.

Today the off-days logic deletes old rows with `(dbOffDays as ICRUDOperations).Delete(env1)`. When `SelectGazettedByIdAndYear` returns a count above zero, it updates with `(dbOffDays as ICRUDOperations).Update(_envelope)`. An `as` cast quietly yields null if the object doesn't implement the interface. The failure would then show up as a NullReferenceException at the call, not at compile time. I'm dropping the casts and calling `dbOffDays.Delete` and `dbOffDays.Update` directly. That only compiles if the declared type of `dbOffDays` exposes those members, probably through an interface that extends `ICRUDOperations`, so I still need to check that declaration.

The behaviour shouldn't change. Same methods, same envelopes, and the existing quirks stay: the delete uses only the first schema, and `lst` is null for an empty list. The sibling classes do the same cleanup. They drop casts on factory results (`GetHRMSTable`, `GetAlertConfigDetail`, `GetWorkingFrom`) and on the contact-person, dependent and admin-mail data objects. That relies on the factory return types already being the target interfaces. A build, plus a save-and-update test for gazetted off-days, should confirm it.